Constructing an AsyncModeMan requires passing all three flags, even though most callers only care about the send and receive async modes and want UDP messaging off. Callers should be able to give just the send and receive flags and get UDP messaging disabled by default.

Right now AsyncModeMan's only constructor takes three bools, _bSend, _bRcvd and _bUDPMsg, each marked MarshalAs U1, and assigns them straight to the public fields. So every caller has to spell out the UDP flag. Most of them probably just want it false, and spelling it out is noisy and easy to get wrong. The simplest fix is to give _bUDPMsg a default value of false. Existing three-argument calls keep compiling and behave exactly as before, and two-argument calls become legal. I could add a separate two-argument overload instead, but a default parameter keeps a single constructor body and leaves CopyFrom untouched.

The MarshalAs attribute can stay on the parameter alongside the default. One catch is that optional parameters are baked in at the call site, so other assemblies only pick up the default when they recompile. Whether any caller relies on reflection or needs an exact constructor signature still needs a look. A test should build the object with two arguments and check that bUDPMsg is false while bSend and bRcvd hold the values passed. It should also check that a three-argument call still sets bUDPMsg as given.